The session ID is concatenated unquoted into the generated stored-procedure calls for Approvals and many other models. A non-numeric session value produces a broken SQL statement. Every model should pass the session ID as a quoted string literal, or as NULL when absent.

Right now `Search()` builds an `exec` string of `SysDataSP`, the literal 'Approvals', the user entry ID, and then the raw result of `GetSessionValue(Sessions.SessionID)`. Nothing wraps that result in quotes. If the session ID is a string such as a GUID or token, SQL Server either reads it as an identifier or fails to parse it. If it is empty, the argument list ends up with a bare comma. I'm wrapping the value in `MyCode.Utils.SingleQuotesExceptNull`. That helper already exists, and its name says it emits NULL unquoted and quotes everything else. I'm using it rather than `valNull` so the intent is explicit.

The same pattern appears across many models: `ALL`, the `Row*` navigation helpers, the named-parameter variants, and even the JSON-style builder. Each needs the same wrap, and probably other files do too. A test should check that a non-null session ID appears single-quoted in the output, and that a missing one produces NULL rather than the text 'NULL'. It is also worth checking how the helper handles an embedded apostrophe.